The sales channel cells in the store chooser show placeholder text instead of real data. Every cell says "aaa km away". When a channel has no address it shows the made-up street "Exempelvägen 1" and city "Exempelstad". The cells also still expect the old sales channel selector view model and its older field names, so they no longer fit the store chooser that now feeds them.

Each cell should show the store's own name, its street and city, and its real distance from the device in the app's localized distance unit. A store with no address should show no street or city at all.

Right now `SalesChannelCell.OnBindingContextChanged` casts its binding context to `SalesChannelSelectorViewModel` and builds one grid per entry in `Source`. The title comes from `ChannelName` and the street from `Address.Street1`. When `Address` is null, it falls back to the hard-coded "Exempelvägen 1" and "Exempelstad". The distance label is the literal "aaa km away", and a comment says it is never computed. The file also imports the old `Localization` namespace and a toast plugin it does not use. The stores view model now exposes `Source` as a list of `SalesChannel`, along with `SelectedChannelId` and `Logger_SelectChannel`. So the cell has to cast to `StoreChooserViewModel` instead, or the cast gives null and reading `Source` throws, as the doc comment warns.

I'll switch the cast and the doc comments to `StoreChooserViewModel`. The title will read `Name` and the street will read `Address.Street`, matching how `StoreDetail` builds its address string from the same entity. The `"" +` prefix stays, so a null `Street` or `City` still becomes an empty string. When there is no address at all, I'll use `string.Empty` rather than inventing a place, because a fake address is worse than none.

For distance I'll follow the same approach as `StoreDetail.DistanceString`: treat `Distance` as metres, divide to get kilometres, format with "0.0", and append `LocalizationResources.DistanceUnit`. That means swapping the `Localization` import for `AppResources` and dropping the toast import. I'll divide by 1000.0 rather than 1000 so the decimal survives if `Distance` is an integer type; I still need to check its type. `ToString("0.0")` follows the current culture, so a Swedish device gets "1,2". The view model's `ShowDistance` is false when `Distance` is not above zero, but this cell always shows a distance label, so a store without a known distance would read as zero. That case still needs a look.

A test should give the view model a `Source` containing one store with a full address and one with a null `Address`. It should check that the title equals `Name`, and that the address-less store gets empty street and city text rather than the old placeholders. It should also check that a distance of, say, 1234 renders as 1.2 in the culture's decimal form, followed by the localized unit.